The tests for the shortage delivery calculation never exercise the product filter. The test helper that calls Shortdelivery.NetFinaldelivery always passes an empty product string, so the product-wise path is untested. A quiet regression there would show up only as wrong final quantities for users who filter shortage by product. I want the existing holdings, login-firm, product-group and cut-off test to also cover a run filtered to a single product. It should confirm that trades and obligations for that product still yield the expected final quantities per client, which match the unfiltered figures in this fixture.

The static Shortage helper wraps NetFinaldelivery and hardcodes an empty string in the products slot, between the login firm and the AldeRia.branomex argument. Every test that goes through the helper therefore runs the unfiltered query. The combined test checks several things: that the firm's delivery parameter decides whether DP holdings count, that the logged-in firm gives the same net, that a product-group run splits each scrip by segment (five rows), and that a cut-off inside the last 12 hours leaves today's confirmed trades out. A product filter is never applied.

I'll add an optional trailing string parameter to the helper, defaulting to empty, and pass it straight through. Existing call sites stay unchanged. A separate helper or a second overload is not worth it, because the helper already uses optional ints for the other selectors.

In the test, I'll log in again the way the other steps do, then run with angle 1, product group 0, login firm 0 and product "1". The fixture's trades and obligations probably carry product 1, since the expected values are C1 finalqty 75 and C2 finalqty -90. Those match the figures asserted for the unfiltered run, so the filter should keep everything. The stock rows carry no product in this setup. The key thing to pin down is that filtering by product doesn't silently drop the holdings side, or that holdings don't count differently because they lack a product. If the expected numbers disagree when I run it, I'll need to check how the product condition is applied to the holdings rows before touching the expectations.

The new step has to come before the sbucutoff change, so the cut-off doesn't affect it. I'll also extend the comment above the test to mention the product filter and that stock rows carry no product here.